The factor and coordinate conversion passes stop with an exception as soon as a row has a null Faktorji value. Rows before it have already been rewritten, so the database ends up half converted and the pass cannot be rerun. Rows without a value should be left alone and the pass should finish. Readers should always be released.

Both routines in transform read rows through a data reader. They take the integer key from column 0 and the factor text from column 1, then call UpdateFaktor or UpdateKoordinata with pretvoriFaktor's result. Assigning a DBNull to the String variable throws. The Catch wraps that as "Get factors" or "Get koo", but each update has already been applied row by row. The existing comment admits this: a null stops the pass and leaves earlier rows updated. The Finally blocks are empty, so the reader is never closed, whether the pass ends normally or fails.

I am choosing to skip null rows with an IsDBNull check and Continue While, rather than convert null to an empty string. pretvoriFaktor probably cannot produce anything sensible from empty input, and a null has nothing to convert. I will apply the same check in the koordinata loop, because it has the identical pattern. In both Finally blocks I will close dr when it is not Nothing, matching how the new data classes handle readers. A test should seed a null Faktorji between valid rows and check four things: the pass completes, the valid rows convert, the null row stays null, and a second run does not fail.